The paged list query takes a page number but still returns every row, from the first row to the last, whatever page is asked for. Each request should return only the rows of the requested page, with the last page ending cleanly at the final row. Without this, the page number does nothing, and clients receive far more data than they asked for.

Today the method parses CountNub into pagecount and computes startid. Page 1 starts at 0, and page p starts at pagesize * (p - 1) - 2. If startid is beyond the row count, it returns an empty list early. Otherwise the loop then runs c from 0 to i, the row count, so startid is used only in that early-return check. The cause is simply that no end bound exists and the loop ignores the start. I add an Endid alongside startid, change the loop to run from startid up to, but not including, Endid, and update the comments to match. I keep the existing start formula and derive the end from the same offset. Page 1 ends at 18, giving rows 0 to 17. Page p ends at 20 * p - 2, so page 2 covers rows 18 to 37 and page 3 starts at 38. Consecutive pages therefore neither overlap nor leave gaps.

On the last page, Endid can pass the row count, so I clamp it to i before the loop. When startid equals the row count, there is no early return, but the loop runs zero times, so the list comes back empty. Tests should cover these cases with 30 rows. Page 1 yields rows 0 to 17. Page 2 yields rows 18 to 29. Page 3 returns nothing. The PassQty default and the IsBusiness branch stay as they are inside the loop.